When one console picks up a power-up in a networked game, the other console should apply it to that player's virus too. Otherwise the two sides disagree on whether a power-up such as the vacuum is active or already used.

Power-up pickups travel between consoles as a network message that `Stage.ReadNetworkData` parses, in a form like "^P*Vacuum*0": a tag, the power-up name, and probably the index of the player who took it. I need to confirm that the receiving side actually acts on this message and that it flips the same state a local pickup would, so the right player's virus ends up both vacuuming and marked as having used its vacuum. I'll route it through the existing local power-up handling rather than setting flags separately for network input, so the two paths can't drift apart.

A regression test should start a single-player SizeMatters level I game, feed in the vacuum message for player 0, and assert that both `Vacuuming` and `VacuumUsed` are true. The player index inside the message decides whose virus is affected. Other power-up names probably follow the same path and still need checking.